The user-info model and the other models next to it build their asynchronous work and completion events on a base class called NorvoNor and an event-argument type called PrivaRen. These names say nothing about what the types do, so readers have to look them up every time. We want a clearly named asynchronous-task base class and a clearly named generic event-args type carrying a result and an exception, and every model and subscriber moved onto them. Behaviour must stay the same: the same events fire with the same payloads and the same error messages.

Today UserInfoModel derives from NorvoNor<UserInfoRespond>. It calls RaiseAsynCompleted with PrivaRen<UserInfoRespond> when it fetches user info, and it exposes a ModifyCompleted event typed on PrivaRen<ModifyUserInfoRespond>. Each outcome builds one of these args. A successful respond gets the result alone. A non-success code gets the result plus an exception carrying the server's Msg. A null result or a caught exception gets null plus an exception with a fixed message: "设置用户信息失败" for modify and "获取用户信息失败" for fetch. The same PrivaRen type runs through the login model (ChangeState, Completed, ChangeDisplayName) and the match service (MatchAction, the countdown and login-state handlers).

What is wrong is the naming, not the behaviour, so I'll make this a mechanical rename onto new types instead of redesigning the event flow. The new TyEventArgs<T> derives from EventArgs and has Result and Exception with private setters, a settable Message, and constructors for (result) and (result, exception). That covers both call shapes the models use now. The new TyExcute<T> keeps the surface UserInfoModel relies on: a CommonState property that raises ChangeCommonState when it changes, Asyn() which does nothing if the state is already Doing and otherwise starts a background thread on Do(), the AsynCompleted event, RaiseAsynCompleted, and Dispose, which clears the handlers. I'm not introducing a new pattern such as Task-based async here, because every subscriber is wired to EventHandler<T> callbacks, and changing that at the same time would make the rename hard to review.

Inside UserInfoModel only the base class and the event-args type name change. The branch structure, the ChangePassword call on LocalService, and the logging through TelsaLix stay as they are. Every subscriber to ModifyCompleted, AsynCompleted, ChangeState, Completed, ChangeDisplayName and MatchAction has to change its handler signature in the same step, or the build breaks. That includes handlers in views and view-models that I still need to search for across the project. In the match service the callback parameter type CalnoBex.DalneTos.JalveDex also becomes TyInfo, so that type needs the matching change too.

A test should pin the payloads down. A successful fetch raises AsynCompleted with the respond and a null Exception. A non-success code carries the respond and Msg as the exception message. A null response gives a null Result with the fixed message. Calling Asyn() twice while the state is Doing starts only one thread.